The shared static class for face normals and edge convexity in the FeatureEngine has a misspelled name, "GeoemtryCalculations". Every caller and test has to type the typo, it is hard to search for, and it looks careless in a public API. Rename it to the correctly spelled "GeometryCalculations" and update every reference, so the project builds and behaves exactly as before.

The class in the cyrolor.FeatureEngine namespace is declared public static under the typo "GeoemtryCalculations". It provides GetFaceNormal, which gives the unit outward normal of a one-face Brep at the middle of its domain, or an unset vector when it can't. It also provides IsConcaveEdge, which takes an edge, its two faces, an optional log and a flag. Callers spread through the feature engine: the concavity cache, the Normal helper, the step-pocket base-face search, the access-vector code, and the tool path generator's step-edge check. This test also calls both methods by the misspelled name. The fix is a plain rename with no behaviour change. I am not adding a forwarding alias under the old name. Keeping the typo alive would defeat the point, and the class is probably only used inside this solution, though I still need to search for any outside consumers.

Every call site has to move in the same change or the build breaks, and that includes this test. Here the Concave local function and the GetFaceNormal assertions switch to the new name. The existing assertions need no new cases because they already check both methods. An edge at (60, 10) is concave, while the edges at (60, 20) and (100, 10) are not. The lower upward face has normal (0, 0, 1), and a null face gives an invalid normal. If they pass unchanged after the rename, behaviour is preserved. I also need to search for the old spelling in comments, logs and docs.